A tornado owned by an enemy ages two ticks per update. Because of that, its timer can jump past the exact values the code waits for. When it does, the tornado may never switch on player damage after spawning in, may never pick a new wandering direction, or may never stop dealing damage when it starts to fade out. These three events should fire reliably for owned tornadoes too.

Today iExistTimer goes up once per update, plus once more in an earlier branch when the tornado has an owner. The existing comment says an owned tornado ages 2 ticks per update and can step past the equality checks. Three checks depend on exact values. The first is iExistTimer == iConst, which ends the spawn-in and registers player damage. The second is iExistTimer % 90 == 0, which picks a new turn rate. The third is iExistTimer == iDestroyAt - 60, which calls UnregisterCurrent on xAttackPhasePlayer as the fade-out begins. If the timer lands one past one of those values, the event is skipped. The worst cases are a tornado that never hurts the player, or one that keeps hurting through its fade-out.

I could change the checks to >= with a "done" flag, or stop the double increment. But the double aging probably sets the owned tornado's lifetime and pacing on purpose, and flags add state. A step of two can overshoot the target by at most one. So I'll also accept target + 1, only when xOwnerEnemy != null, and leave unowned behaviour unchanged. I'll update the comment to match. A test should run an owned tornado through both timer parities and check that each event fires exactly once.